The player lookup helpers on the client core have single-letter names, `E` and `D`. One finds a room player by ID and the other finds the owner of a view. Every caller, from room event handling and host-change notification to player-name updates, RPC dispatch and value decoding, reads as an opaque call, which makes the networking code hard to follow and review. I want both helpers to have descriptive names that say what they return, with every call site updated and no change in behaviour.

Today `E(int playerId)` returns the first entry in `_playerRoomInfos` whose `ID` matches, or null. `D(int viewId)` looks up a `NormerelView` via `NormerelView.Find`, returns null if there is none, and otherwise resolves `view.ownerId` through `E`. Only `D` carries a doc comment ("The owner of a view."), and neither name tells a reader at the call site what comes back. That matters because these calls sit inside dense event-handling switches on numeric codes like 0xfe and 0xfd, where context is already scarce.

I'm renaming them to `FindPlayer` and `FindViewOwner`. The "Find" prefix matches `NormerelView.Find` and signals a possibly-null result, which most callers already check. I'm keeping the bodies untouched, including `FindViewOwner` delegating to `FindPlayer`, so semantics are identical. Both methods are `internal`, so the set of callers is limited to this assembly. Besides the call sites in this file (the player join/update path, the 0xfe removal case, cached-property updates for a non-zero target, and the host-changed raise), the name-update response handler, the RPC path that calls `D(viewId)` twice, and the `UNIONTYPE_NORMEREL_PLAYER` decoding case also need updating. I'd still grep for any reflection or string-based references, though probably there are none.

Since this is purely a rename, the compiler is the main check. A small test could pin down that `FindPlayer` returns null for an unknown ID and that `FindViewOwner` returns null both for a missing view and for a view whose owner isn't in the room.